The ToXml serialization helpers across our generated SDT classes all do the same thing: serialize to a memory stream, rewind, and read it back. Yet each one names its locals differently, for example oStream, oMemoryStream, mem, memStream, TempMemoryStream and memoryStream. That makes them hard to compare and review side by side. The local names should be the same everywhere while behaviour stays exactly as it is.

In this file ToXml builds an XmlSerializer for this.GetType() and sNameSpace. It creates a MemoryStream and XmlWriterSettings with OmitXmlDeclaration set to !includeHeader, then an XmlWriter over that stream. It registers sNameSpace under the empty prefix, serializes, seeks back to the start, reads everything with a StreamReader, closes the stream and returns the string. The locals here are oStream, oWriter, oXmlNamespace and oXmlSettings. Sibling files use mem/xw/nss, memStream/xmlns, TempMemoryStream/TempWriter/XmlSerNs and others for the same four roles. Nothing is broken. The problem is only that the same logic reads as different code in each file.

I'm settling on stream, writer, ns and settings because several files already use writer. The other locals stay as they are: the serializer (oXmlSerializer here), the reader oXmlString2 and the result oXmlString. Renaming those too would widen the change with no gain. The statement order, the Seek to SeekOrigin.Begin before reading, and the final Close all stay the same, so the output doesn't change. The existing comments about includeHeader and flushing before rewinding still fit. Every occurrence in the method has to be renamed, and no outer field may be shadowed by a new name; a compile checks only the first. Other SDT files with this method need the same renames. A test should compare ToXml output with includeHeader true and false against output from before the rename.